The gripper sequence view is meant to react to two task conditions: "no program pointer set" and "a service routine is running". Today it compares the task's execution state and type against enum values that do not match what the controller SDK in use provides. As a result, the start gate, the reason text shown when starting is blocked, the menu labels (PP to main, cancel routine), the task status indicator and the menu click actions do not work as intended. These checks should use the SDK's values so the view correctly detects both conditions everywhere.

The view reads two properties of `_rapTask` in several places. One is `TaskExecutionState`, which is compared against `ExecutionState.NotInit` to mean "no program pointer". The other is `TaskExecutionType`, which is compared against `ExecutionType.Service` to mean "a service routine is running". These two comparisons drive `MenuGripSeqEnabled`, the matching property that returns a localized reason (`TXT_GRIP_NO_PP_SET`, `TXT_SERVICEROUTINE_IS_RUNNING`), the menu and status refresh that sets `mnuCloseSignal`/`mnuOpenSignal` and calls `UpdateTaskState`, the left-menu click that calls `CancelRapidRoutine`, and the right-menu click that offers the PP-to-main dialog.

The problem is that `NotInit` and `Service` are not the members the SDK's `ExecutionState` and `ExecutionType` give for these situations. For a task with no program pointer, the state member is `NoProgramPointer`. For the service-routine case, the execution type I need to test is `Forward`. So every one of these checks has to move to those values. I would still confirm on a controller that a called service routine really reports `Forward`, because all the service-routine handling depends on that.

I could add a small helper, something like "task has no PP" and "task runs service routine", and route every check through it. The code already invites that, since the same two comparisons appear in the gate, the reason text, the refresh and both click handlers. However, the checks sit in different control-flow shapes: early returns, if/else-if chains, and a compound condition with `_bUasUseGripper`. Swapping the enum members in place keeps the ordering of each branch exactly as it is. That ordering matters. In the gate and the reason property, the PP check comes before the service check, and both come after the mode, motors and RAPID-status checks. So I would rather not restructure and risk changing which reason the user sees. The doc comment on the gate also names the state, so I will update it to say `NoProgramPointer`.

Edge cases stay where they were. When `_rapTask` is null, both the gate and the reason property skip these checks, so the gate returns true and the reason falls through to `TXT_GRIP_UNKNOWN_REASON`. In the refresh, the inner chain only runs when `CtrlRapidExecStatus` is `Stopped`. Inside that branch, a missing PP takes priority: the close item becomes PP-to-main and the task shows Blocked. Next comes the service case, which shows Pause with the cancel label, and otherwise Stopped. When RAPID is not stopped, the `Forward` type shows Running and disables the open item. In the left-click handler the service check deliberately comes first, so cancelling is not held back by `MenuGripSeqEnabled`. That stays true.

Nothing outside these comparisons needs to change. The resource strings, `UpdateTaskState`, `CancelRapidRoutine` and `PPtoMain_Dialog_Closed` are used as before. I should still search the rest of the project for other uses of `ExecutionState.NotInit` or `ExecutionType.Service`, since any left behind would carry the same mismatch.

A test should drive a fake or real task through each combination. With no PP and RAPID stopped, the gate must return false, the reason must be the no-PP text, the close menu must read PP-to-main and be enabled, the state must be Blocked, and the right click must open the reset dialog only when the user has gripper rights. With `Forward` and RAPID stopped, the gate must be false, the reason must be the service text, and the open item must read cancel with Pause state. With `Forward` and RAPID running, the state must be Running and the open item disabled. A left click in that state must call `CancelRapidRoutine` with the task name rather than starting a sequence.